In the series loop that sums a sine-style series (the term goes from x to x^3/6 on the first pass), the two counters are named totalMultiplier and flip. Neither name says what the counter holds. One is the even factor 2k of term k's divisor and the other is the odd factor 2k+1. Rename them so a reader can see the divisor from the names, with no change in behaviour.

The loop keeps two ulong counters, starting at 0 and 1. Each pass adds 2 to both, so on pass k they are 2k and 2k+1. The pass then sets c to x*x, divides c by their product, multiplies the running term a by c and adds a into b. The comment above them already says they are 2k and 2k+1. The names say otherwise. "totalMultiplier" suggests an accumulated product, and "flip" suggests a sign toggle, but nothing here alternates a sign. I rename them evenFactor and oddFactor. Those names match the comments and make the divisor evenFactor * oddFactor read as 2k(2k+1). I keep them as two counters rather than folding them into one index k with 2k and 2k+1 worked out inline. That keeps the loop in the same shape as its siblings.

This is a rename only. The types stay ulong, the starting values stay 0 and 1, the step stays 2, and the stop test on RealPracticalZero stays as it is, so results cannot shift. The comment that names the variables gets updated with them. A companion loop in another file, which steps (2k-1)(2k) with long counters, gets the same rename, with oddFactor starting at -1 and evenFactor at 0. A test only needs to confirm that outputs are unchanged, for example that the first term goes from x to x^3/6.